On systems with no font registry key, such as under mono, the font list is read from the system Fonts folder. When that folder does not exist, listing fonts throws an exception instead of just returning an empty list. The font dialog should cope with this.

Right now, when Registry.LocalMachine.OpenSubKey(GlobalVars.REG_FONT, false) returns null, the code passes Environment.GetFolderPath(Environment.SpecialFolder.Fonts) straight to Directory.GetFiles with SearchOption.AllDirectories. It then keeps the entries that end in .ttf or .otf. On a machine without that folder, GetFiles throws, and there is probably nothing nearby to catch it. GetFolderPath can also return an empty string, which GetFiles rejects. I keep the path in a local and check Directory.Exists before listing. If it is missing I use an empty array, so the same Where/ToList runs and the caller gets an empty list.

I prefer the explicit check over a try/catch around GetFiles, because it says what is expected and does not hide real errors like access denied. Callers that index into or display the list should still be checked to see that an empty result is fine. A test should simulate a missing Fonts folder and confirm an empty list with no exception.